The UI tests for the two CAD data forms (ProDATI_CAD and ProDATI_CADSuperfici) are not reliable. Opening a form through the main window's menu, and picking a surface option by name, do not consistently reach the right controls. A couple of assertions depend on the grid or the settings being in a state the tests never set up. Exporting surface data from the grid has no test at all. I want these tests to open the forms deterministically, check what the grid really shows, and prove that export writes the grid rows to a file.

Today the helper `Apri` writes a drawing file and points `User_MYDOCUMENT_CAD_DRAWING` at it. It shows `MDIParent1` and then reaches the menu item by building a name from `Voce` and calling `CallByName` with `CallType.Get`. The surface-option theory test does the same for radio buttons on the form. Late binding like this only sees members that are public, and designer-generated controls are probably `Friend`. That lookup is the likely reason these calls don't resolve. Only two menu entries are ever used, so I'll click `ProDATI_CADToolStripMenuItem` or `ProDATI_CADSuperficiToolStripMenuItem` directly, picking by whether `Voce` is "ProDATI_CAD". For the radio buttons the option names come from test data, so a typed reference won't work. `Controls.Find(Opzione, True)` searches nested containers by control name, which avoids reflection and still works when the button sits inside a group box.

The forms probably read the CAD version settings while loading. Left at whatever a fresh test run holds, that can send them down an unexpected path. I'll set both `TORMEDOR_PRJ_CADVersion` and `BGA_PRJ_CADVersion` to "AutoCAD.2018" in `Apri` before the parent form is shown, so every test starts from the same known value. I still need to check which of the two each form actually consults. Setting both costs nothing.

In the replace-data test, the `UPDATE` runs against the database after the form has already bound its grid. The grid therefore still holds the old values when column 51 is selected and the replace dialog runs. The fix is to call `f.Load_DataBASE` with the same `SELECT * FROM ZALDENIX_DATI_PARTICELLE` query right after the update, so the grid reflects "Geom. Rossi" before the replace is attempted. Calling the form's own loader is better than editing cells through the grid, because it exercises the real binding path.

The import test currently asserts `Splits(0).Rows.Count - 1` equals 1. That assumes the grid shows an extra new-row line, which it probably doesn't here. With one imported particle the honest check is that `Rows.Count` is 1. I'll leave the database assertions next to it unchanged, since they already pin the stored values.

For export, the new test inserts a particle with `NUMERO` "45" and `SUPERFICIE` 10, reloads the grid, and presses `Button2`. Export opens a modal dialog titled "Export data", which would block the test thread. So I'll start a WinForms `Timer` before the click. While the modal loop pumps messages, the timer finds open modal forms with that title, types a path into the editable combo box, and clicks "Save". `Dialoghi.Avvia(DialogResult.OK)` is queued first, probably to answer a confirmation message box that export shows. The timer is disposed after the click returns. One edge case needs care: the tick handler must tolerate firing before the dialog exists, which the `Where` filter handles by simply finding nothing. The output lands beside the drawing file, so it is cleaned up with the test folder.

The export assertion reads the file, takes the second line as the first data row after the header, splits it on ';', and requires a field equal to "45". That shows the grid's row reached the file with the expected separator. It doesn't tie the test to the exact column order.